The question-setting screen's scoring-type code does not build: many switch branches are labelled with the same scoring type, even though their comments name different ones (stamp, selection position, stroke digits and so on). Each branch needs to be tied to the scoring type it actually handles. A second problem: the continuation rows of a multi-row scoring block are marked with the ordinary "exact match" type. Clearing a block or finding its bounds therefore cannot tell a continuation row from a real exact-match row, and can clear or merge rows the user never selected.

Right now almost every case label in the three scoring-type switches is `ScoringTypeEnum.judgeByUser`, and a few are `normal` or `judgeByUser_ABCScoring`. Only the Japanese comments say what each branch is for. C# rejects duplicate case labels, so this cannot compile. Even if it did, every branch after the first would be dead. The companion editing-cancel handler has the same duplicates, including stray `normal` and `PluralMarkChoice` labels.

The second issue is quieter. When a multi-row type is applied, every selected row after the first is written with `(int)ScoringTypeEnum.normal` so it shows the full-width slash. `GetStartRowIndexOfScoringType` walks back while it sees `normal`, and the end scan walks forward the same way. The clear paths widen the range to the block start whenever the row's type is `normal`. `normal` is also the real 完全一致 type, so a plain exact-match row directly above or below a block is treated as part of that block. Clearing an ordinary exact-match row also walks back into whatever sits above it.

I'll give continuation rows their own enum value, `repeat`, and use it in all six places: both write loops, both clear paths, and both scans. The cancel handler should also cancel edits on `repeat` rows, where it now uses a duplicate `PluralMarkChoice` label. I could instead keep `normal` and add a side column to flag continuation rows. But the type column is already what the grid draws the slash from, and a second source of truth would only drift.

For the labels, I'll take each comment as the intent and pick the matching enum member. 選記標準 is `PluralMarkMatchPartial`. スタンプ is `MatchPartial`, grouped with `MarkMatchOR` and `MatchConsecutionOR` in the dispatch switch. 選記位置 is `pointAddition` and `pointDeduction`. The two stroke-digit branches become `judgeByUser_MatchConsecution` and `judgeByUser_MatchPartialCorrectAnswers`. 超過字画 is `judgeByUser_MatchPartial`. The hanging-indent branches become `markScoreAdd` and `judgeByUser_PluralMarkChoice`. The writable-answer branches become `numMark`. Where two labels were truly the same value, such as the 五区分/十区分 pair on `judgeByUser_ABCScoring` and the Tick/X pair on `judgeByUser`, I drop the duplicate. Those branches keep doing what they do for the remaining label.

The final switch skipped writing the type for `Skip` and `judgeByUser`, supposedly because those stood for separator, end-of-line and hanging-indent rows. They are ordinary user-settable types, so after this those rows will have their type written like any other. I'll say so in the comment there so nobody puts the exclusion back.

Outside this file, the display-name table also matters, because the screen uses those names as menu item `Name`s. Spaces and parentheses are not valid in WPF names, so the names need underscores. The explanation dialog probably needs its `judgeByUser_MatchPartial` branches moved to `judgeByUser_MarkMatchOR` so the two types stop overlapping. It also needs `MatchPartial` removed from its "does nothing" list.

A test should apply a multi-row type to three rows directly below an exact-match row. It should check that the first row holds the type and the other two hold `repeat`. Clearing the middle row should then reset exactly those three rows and leave the exact-match row alone. A block followed by a `normal` row should end before that row. A single `normal` row should clear without widening. A `judgeByUser` or `Skip` row should now have its type stored in the display table. Stroke-digit types should still cover the whole group returned by `getGroupRowIndex`, not just the selected rows.